Saving a character's outfit only half works. When the outfit is saved with a list of items, worn items that are no longer in the list are dropped, but items in the list that the character is not yet wearing are never recorded. Every caller therefore has to add those items separately, outside the save's transaction. The outfit save should make the stored outfit match the given list exactly, in one step. The game's tests should also pin down a wider set of save-repair, VIP, furniture, ticket, mystery box, daily item and lock behaviours.

Today `SaveUserCharacterWornItems` reads the character's saved rows from the worn-item table and works out `removeItems`: the saved rows whose `ItemId` is not in `newOutfit`. It then calls `Remove()` on each of them inside `Connection.RunInTransaction`. Its own comment says that items in `newOutfit` without a saved row are not added. So "save this outfit" really means "trim this outfit". The existing test shows the cost. It saves `[101]` and then calls `AddUserWormItem(you.UserCharacterId, 103)` by hand to get 101 and 103 worn. Any real caller has to repeat that two-step dance, and the add happens outside the transaction that covers the removals.

I want the method to bring the stored outfit into line with `newOutfit` in both directions. Inside the same transaction, I'll loop over the `newOutfit` items that have no row in `currentSavedOutfit` with a matching `ItemId`, and call `AddUserWormItem` for each. After that come the existing removals. Additions and removals are disjoint sets by construction, so their order does not matter. Keeping them in one transaction means a half-written outfit never becomes visible. I'll update both comments to say that rows are now added as well as removed, and that all changes commit together.

Another option is to leave the method as it is and require callers to add items themselves. I reject that. It keeps the trap in place, and each caller would need its own transaction to stay consistent. A second option is to delete every row and reinsert the whole outfit. I reject that too. It would churn row ids and rewrite rows that did not change, and the existing diff-based removal already avoids that.

There are a few edge cases to settle. If `newOutfit` contains the same item twice, the new-item check only compares against the rows saved before the call, so it would probably add two rows. I need to decide whether duplicates can reach this method. I also still need to check whether `AddUserWormItem` opens its own transaction or saves in a way that nests cleanly inside `RunInTransaction`. Finally, any caller that still adds items after saving will now create a duplicate row. I'll look through the callers and remove those extra adds.

In the test I'll save 101 and 103 in a single call. I'll assert that the worn list is exactly `{101, 103}`, then that `RemoveUserWornItem(103)` returns true once and false the second time. That fixes the contract.

While I'm in the tests I'll tighten several other expectations.

- **Relaunch repair:** a later launch should clear a slot whose product id 999 is not in the catalogue, clamp an unlock whose `DressupLastUpdateGameTime` is in the future, reset `SuccessAssistTaskCount` to 0, and keep the user's `DeviceId`.
- **VIP points:** earning 400 VIP points should land on level 2, with the level-1 gifts given once and `VIPContentLevel` set to 2. Taking the points back must not lower the level.
- **Furniture:** removing a placed table should leave its inventory quantity at 2.
- **Customer tick:** the tick test should start from the ceiling of `GameTime`, so that a fractional start time cannot shift the customer count.
- **Vote tickets:** `GetTicketFromVote` should return 0 while `IsMysteryLocked` is set.

New facts will cover four more areas:
- the quest repairs, which run once per event or quest unless forced;
- the mystery box timer, which is set four hours ahead and later realigned to the next period boundary;
- the daily new-item draw, which dates the items that are not drawn;
- `IsLocked`, which should account for quests, events, owned customizations and VIP level.